The test helper that auto-dismisses dialogs sometimes picks up modal forms that are not actually on screen, so it records stray captions and closes forms it should leave alone. Only dialogs the user would really see should be captured. Card line lookups should also require the caller to say which kind of line it wants.

The timer handler polls Application.OpenForms every 300 ms. It skips forms recorded in `own` at start-up and catches any other form whose Modal flag is set. A modal form can be in OpenForms with Modal true before it is shown, or after it is hidden. In that state the helper adds its Text to `captions`, runs `look` against it and calls Close on it. That probably explains the flaky caption lists and the early closes. Adding an `o.Visible` check to the filter keeps the change small. A form that is not yet visible simply gets picked up on a later tick, once it appears. I prefer this over keeping a set of already-closed forms, because that would still catch half-shown ones.

Separately, `CardLines` lets `kind` default to an empty string. StartsWith("") matches every line, so a call that forgets the kind silently returns the whole card file. I'll make `kind` required. Any caller that relies on the default must now pass a kind, so those call sites still need a look. A test should check that a hidden modal form is neither closed nor recorded, and that a visible one is.